Taking photos in the capture screen makes memory use climb with every shot, because each capture leaves its texture behind even after the file is written or the preview moves on. Repeated captures should keep memory steady, so long sessions don't slow down or crash.

Right now the save coroutine writes a JPG from `tex` with `File.WriteAllBytes` and then yields, but the `Texture2D` it encoded from is never released. The capture coroutine also assigns a fresh `new Texture2D(width, height, TextureFormat.RGB24, false)` to `screenshotTexture` every time, overwriting the previous one. Texture2D holds native memory that the garbage collector doesn't free just because the managed reference is dropped, so every photo leaks a full-screen texture.

The fix is to call `Destroy(tex)` once the bytes are encoded and written, and `Destroy(screenshotTexture)` just before replacing it. On the very first capture `screenshotTexture` is probably null, and Unity's `Destroy` tolerates that. I should still check that nothing else uses `tex` after saving, and that the old `screenshotTexture` isn't still shown in the preview or being saved when it gets replaced. A test should take many captures in a row and confirm the texture count and memory stay flat.